The core self-test suite test is skipped entirely, so none of the in-game suites that do pass on this platform are checked, and a regression in them would go unnoticed. The test should run again and pin down how far the suite gets here, naming the exact known failure at the Windows-only stage.

Right now CoreSelfTestSuitePasses carries a Skip reason saying PortClassSelection159SelfTest and PortClaim162SelfTest need Windows file locking and a FileMode combination .NET rejects. Because the whole fact is skipped, nothing runs at all, even though every suite before those two passes here. The run also halts at the first failing suite, which means PortClaim162SelfTest never executes. Its FileMode.Truncate with FileAccess.Read problem therefore cannot show up on this platform. The only thing that actually fails is PortClassSelection159SelfTest's four refusal cases, which rely on FileShare.Read blocking File.Replace. Linux does not enforce that.

I don't want a platform guard or a try/catch that swallows everything. Instead I'll run PortCoreSelfTest.Run under Record.Exception and assert the exact message: "PORT_CLASS_SELECTION159_FAILED: aggregate 4 of 10 cases failed; inspect exact per-case archives." This fails if an earlier suite breaks, if the run passes unexpectedly, or if the failure count changes, so everything before suite 159 stays covered. Using failure?.Message also makes a null exception fail the test. The comment needs rewriting to explain why the run stops at 159.